In simulation mode, a block's output pins do not show the values the block currently produces. A user running a program step by step cannot see, for example, whether an RS trigger's output is 0 or 1 after an input sets it. Each block's outputs should display their current value during simulation and update as steps run, so that the logic is easier to follow and debug.

Right now the base SimulationOutput(program, compiler, context) on the block class is an empty virtual method. Unless a subclass overrides it, nothing gets written to the block's OutputValueShapes after a simulation step. So a block like ElementTriggerRS computes a value that never reaches its output pins. The compiled program leaves each block's outputs on program.Stack, and the last output sits on top of the stack. That means I can fill the base method generically. I take the first GetOutputCount() shapes, take that many cells from the stack, reverse them so the first output matches the deepest cell, and show each one with SimulateCompilerState.ShowValue, passing the synchronization context so the UI update lands on the right thread. Doing it once in the base class is better than adding an override for each block type. I still need to check that blocks which already override SimulationOutput keep working.

Edge cases: if the stack holds fewer cells than there are shapes, only the cells that exist get shown. A block with no outputs shows nothing. The test should drop an RS trigger, wire I1 to its set input and its output to Q1, and enter simulation. After one step the output pin should be visible and read "0". After clicking I1 and stepping again it should read "1".